The same "copy each variable into a fresh object" loop is written out three times: in the message's own copy, when the editor loads a message, and when it builds a message back from the form. If one copy changes, the others drift. I want one shared way to deep-copy a variable list, used everywhere.

Right now the message copy routine clears Variables and refills it with new HttpReqVariable objects made through Copy. The editor's load path does the same into editVariables, clearing first. The editor's save path adds copies into msg.Variables without clearing, after filling msg.Querys. All three must deep-copy so the editor's working list never shares objects with a stored message. I will add a static helper on HttpReqMessage that clears the destination and then appends a copy of each source item. Putting it on the message class keeps it next to the model it belongs to, instead of in the form.

The one change in behavior is that the save path now clears msg.Variables first. msg is probably a new message built for this save, since its query list is also only appended to, so clearing likely changes nothing. I still need to check where msg comes from. A test should copy a list, then change a source item and confirm the destination item stays the same. It should also check that items already in the destination are replaced, not kept.